Every call to m_Sphere spawns a sphere that is kept under no key, so RemoveSphere cannot reach it. Repeated calls pile up spheres in the scene that never go away. These debug spheres should vanish on their own shortly after appearing.

Today m_Sphere instantiates a sphere, places it at pos, sets its scale from radius (with z set to 1.5 times x), tints it with color, and then leaves it alone. Its doc comment says plainly that the sphere is not stored under any key, so RemoveSphere has no way to clean it up. Each call leaks one more GameObject into the scene. The keyed sphere path probably exists for long-lived markers, but this method is a fire-and-forget visual.

Storing these spheres in a keyed collection would mean inventing keys and having every caller remember to remove them. That is more than a transient marker needs. A timed GameObject.Destroy(obj, 1) right after setup fixes the leak with one line. I am also updating the summary to say the sphere lasts one second. The side effect that writes characterList's count onto the label stays as it is. A test should confirm the sphere exists right after the call and is gone after about one second.